When event types are sorted alphabetically, renaming a type leaves it listed under its old name. Its old name also stays taken, so a new type given that name lands in the wrong place or collides. A renamed type should sort under its new name straight away, and its old name should be free to reuse.

The alphabetical views come from getIncomeEventTypesSortedA and getExpenseEventTypesSortedA. Each refills its sorted copy only when that copy is null or empty, and the copy is keyed by name. A rename through the type dialog changes Name on the object but never touches the cached keys. So the type stays at its old key, and that key stays occupied. Adding a new type with the old name then probably collides in the sorted list. I will refill on every read instead. That costs little, and it avoids having to hook invalidation into the Name setter and every place that renames a type. The dialog's OK button no longer calls Close itself, and the grid reselect should use eventTypeForm.Direction; these are related fixes but separate from the sorting cause.

The test sets EventTypesOrderBy to "Alpha" and restores it in a finally block. It renames the first income type to "zzz" and asserts that the type is now last. It then checks that AddEventType accepts a new type under the old name at index 0. Last, it checks that the income names come out in order.